A few local variables in the clipboard and image-upload code have names that mislead or say nothing. `ciRandomTwoDigitNumber` holds a value from `r.Next(1,10)`, which is always a single digit. `inodes`, `L` and `U` give no hint of what they hold. I'd like them renamed so the code reads plainly, with no change in behaviour.

In `SendHTMLToClipboard`, a `Random` produces a value via `r.Next(1,10)`, which is always from 1 to 9. When it is below 4, the LITE attribution span is appended to the HTML. Calling that a "two-digit number" is wrong, so I'll call it `randomDigit`. The comparison and the appended markup stay exactly as they are. Further down, the cleaned Word HTML is loaded and `//img[@src]` is selected into `inodes`. For each node, the `src` attribute goes into `L`, is parsed into a `Uri` named `U`, the image is loaded from `U.LocalPath`, and `L.Value` is replaced with the result of `UploadImage`. I'll rename these to `imageNodes`, `src` and `srcUri`, matching what they hold and what the surrounding comments already say.

These are purely local renames, so the null check, the loop, the `using` block and the fallback of keeping the original `src` on failure are untouched. Before finishing, I need to check that nothing later in the method still refers to the old names, especially the `catch (Exception e2)` body and any code after the loop. The compiler will catch misses, but a reference I overlook in a comment or log string would not be caught. No test should need to change. What should hold is that images with local file sources get their `src` replaced by the upload result, and sources that fail to parse or load keep their original value.